The marker pool code in the NavigationAI namespace uses a bare single-letter name, `g`, for the pooled GameObject in its lambda, its create and release helpers, and the public `Release` method. This makes the pooling code harder to read. The variable should say what it holds, with no change in behavior.

Right now `markerPool_` is an `ObjectPool<GameObject>` built from `createMarker`, a get callback `(g) => g.SetActive(true)`, and `releaseMarker`. `createMarker` makes a new GameObject, parents it under `transform_` and returns it. `releaseMarker` deactivates the object and renames it "PooledMarker". The public `Release(GameObject g)` passes the object on to the pool. Every one of these objects is a marker, and the method returning the pooled object already calls its local `marker`. The `g` name is inconsistent with that, and it reads like an arbitrary GameObject.

I'm renaming `g` to `marker` everywhere: the lambda parameter, the local in `createMarker`, and the parameters of `releaseMarker` and `Release`. This is purely a rename, so no logic changes. Renaming the public `Release` parameter only matters to callers that pass it as a named argument, which is probably none, but a quick search is worth doing. No new tests are needed beyond checking that existing pool behavior still works.